Tapping the offer wall pack in the shop's tickets should open the offer wall. The current test only proves that the tap starts no purchase: no confirmation view opens and hard currency is unchanged. A tap that does nothing at all would also pass. I want the test to show that the offer wall really is entered and, since it is empty in the test, left again. Only then does it guard the feature.

Today `TheTicketsListTheOfferWallFreeAndItsTapOpensNoPurchase` finds the pack and records the count of `openViews` and `Wallet.Instance.HardCurrency`. It then invokes the button's `onClick`, runs ten frames with `EngineLoop.RunFrames(10)`, and checks that neither value changed. Those checks are all negative, so they cannot tell an offer wall that opened and closed apart from a dead button. The signal I can observe is the UI event stream: entering and leaving the ad placement should raise `UIEvent.VideoAdPlacementEntered` and `UIEvent.VideoAdPlacementExited`. The tap handler and the rest of the offer wall plumbing probably need to raise those events, and that part still needs a look. Rather than add a separate helper type, I make the test class itself an `IEventObserver`. I register a fresh instance with `EventSystem.Register(..., typeof(UIEvent))` just before the tap.

Because the registered object is a new instance, its `HandleEvent` writes into a static `heard` list that the test method can read. The test runs in its own process, so leftover entries from other tests are probably not a concern. The cast to `UIEvent` relies on registering only for that type. The assertions should pin down two things: an Entered event appears somewhere, and the very last event heard is Exited. Together these show the wall was opened and closed again within the ten frames. The existing no-purchase checks stay as they are.